In the top options panel, switching away from the device tab does not stop the EvriTix opt-in callback from OptionsLogic. When it fires later, EvriTix rows are added to whatever tab is now showing. Clearing the option entries can also throw on entries that were already destroyed. Both should be fixed so tabs stay correct and clearing does not fail.

Right now ClearOptionEntries loops over allActiveOptions and calls Destroy on each entry's gameObject. The comment above that loop says the list still holds entries destroyed by DeleteEvriTixSubOptions, which Unity treats as null, so reading gameObject on them throws. The doc comment on OnEvriTixOptInChange also says OptionsLogic can call it after the device tab has been left, and it then adds rows to whatever tab is showing. Nothing in the clear path removes that handler.

ClearOptionEntries is where a tab's state is torn down, so I'll call UnsubscribeEvents at its start. The device tab subscribes again when it is built. I'm assuming UnsubscribeEvents drops the opt-in handler and is harmless when nothing is subscribed, which I still need to check. Inside the loop I'll skip any entry that tests false under Unity's null check. The alternative is to also remove entries from allActiveOptions when they are destroyed, but that spreads the bookkeeping around, and the list is cleared here anyway.

Tests should cover three cases. First, an opt-in change after leaving the device tab adds no rows. Second, clearing after the sub-options were deleted does not throw. Third, returning to the device tab still reacts to opt-in changes.